The accrual report page in the Power reports no longer builds against the current shared component library. Its designer setup uses corner and report-viewer enum names that the library no longer provides. The page should compile again and look and behave as before.

The designer code for AccrualPage sets graPanel1.Corners with the compass-style Corners members NW, NE, SW and SE, and sets viewer.Viewer to ExReportViewer.ViewerType.Internal. The component library now names corners by position: TopLeft, TopRight, BottomLeft and BottomRight. Sibling report pages in Audit, Payment and Customer are being moved to those names, and their viewers to ViewerType.Crystal, so this page has to follow. I map NW to TopLeft, NE to TopRight, SW to BottomLeft and SE to BottomRight.

The existing expression ORs NW twice. I keep that redundancy as TopLeft twice. It is harmless for a flags OR, and keeping it keeps this a pure rename instead of a cleanup. For the viewer, I assume the old Internal value corresponds to Crystal, going by the sibling pages. I still need to confirm in the library that Crystal renders the same way Internal did.

Other pages that use the old names probably need the same rename. The check is that the project builds and that the accrual page still draws all four corners rounded at radius 3 and shows its report in the viewer.